A target vehicle, or any vehicle that hits something, throws an error when the collider it touches has no parent in the hierarchy, such as a wall or the player car's root collider. The collision should simply find no Health to damage and carry on without errors.

In Health's collision handler and in its OnTriggerEnter, the code reads collision.collider.transform.parent, or collider.transform.parent, and calls GetComponent on the result for Health, and for the Rigidbody in the collision case. A collider at the root of its hierarchy has a null parent, so that call fails. A wall hit, or the player car's own root collider touching a target's trigger, then logs an error instead of being ignored. I plan to check the parent first and set CollidedObjectHealth and targetRigidbody to null when there is none. The later checks already test CollidedObjectHealth for truthiness, so a null just skips the damage branch. I am keeping the parent-based lookup instead of searching the collider's own object or its ancestors, so that which objects get hurt stays the same.

For the test, I reuse the level that has two target prefabs at the root. I set the first target's vehicleType to Target, because OnTriggerEnter returns early for any other type. Then I call Health.OnTriggerEnter with PlayerCar, whose collider is at the root, and assert that no "error" shows up in the output. The existing damage and mission-completion steps run after it, which should show the target is unaffected.